The note-writing test helper returns a path in a different textual form from the one the program writes itself. Tests that pass that path as the startup argument or as the last-opened note, then check the short note name shown, can fail. The helper should return the program's own form.

Poznámka saves the RTF under Path.Combine(Uživatel, skupina, název & ".rtf") and returns that same string. The program probably builds note paths as text: the exe folder, then My.User.Name, which looks like host\user, then the group, then the name. It then likely gets the short form it shows, such as "Práce\úkoly.rtf" in lblPoznámka or in the history, by treating that prefix as text. A path built through Uživatel can point at the same file but differ as a string, so the prefix would not match and the short name would come out wrong. I still need to check how Uživatel is defined.

So I keep writing the file where it is written now, but return Složka & "\" & My.User.Name & "\" & skupina & "\" & název & ".rtf". I join with plain "\" and not Path.Combine, because My.User.Name already holds a backslash and I want the exact string the program uses. I also update the summary to say what the helper returns. This only works if Uživatel resolves to the same folder as Složka\host\user, which needs checking. Otherwise the returned path names a missing file. The tests should pin down that the editor's label reads "Práce\úkoly.rtf" and that the Home history contains it after the note is opened.